The session panel labels the value read from bytes 9–12 of SE_LOG.BIN / LOG.BIN as "Sample rate:", but throughout the code that same value is called a bit rate. That covers the text box, the string passed to ffmpeg's -ar option, the group box and the header-offset constants. Bit rate and bit depth are easy to confuse, and the code already tracks bit depth separately. The mislabelling makes the extraction path hard to reason about. Please make the names match what the value actually is, a sample rate, everywhere it appears, with no change in behaviour. The UI tests should refer to the renamed control.

Get_SE_Log_Bin_Info reads a small header. Offsets in its comment table start at 1, so each offset is reduced by 1 before BitConverter.ToInt32. The four constants are named numchan_end, bitrate_end, length_end and numfiles_end. They are not end positions. Each is the 1-based start of a 4-byte DWORD, so "_end" misleads anyone checking the subtraction. The value at offset 9 goes into SE_LOG_BIN_SampleRateInt and from there into txtBitRate. Later it is copied into strBitRate, and the extractor builds " -ar " + strBitRate into each ffmpeg output spec. The -ar option is ffmpeg's audio sample rate, and the test expects 48000, so "bit rate" is simply the wrong word. The label already reads "Sample rate:".

The fix is a straight rename. The constants become numchan_offset, samplerate_offset, length_offset and numfiles_offset, and the leading comment says "sample rate". txtBitRate becomes txtSampleRate and strBitRate becomes strSampleRate. The group box is called BitRateGroup, but it also holds track count and wave file counts, and its caption is "Session (SE_LOG.BIN)". Renaming it SessionGroup fits better than SampleRateGroup. I also drop the redundant parentheses around the offset arithmetic while I'm touching those lines.

I could leave the control names and only fix comments, but the control name leaks into the tests through Box(f, "txtBitRate"). It also drives the designer's Name property, so fixing it properly is worth it. Another option is to merge strSampleRate away and read SE_LOG_BIN_SampleRateInt directly. That would change data flow in the extractor and is beyond a rename.

Everything must move together. The designer file's field declarations, instantiation, SuspendLayout, Controls.Add calls and Name strings need renaming, as does the form-level Controls.Add for the group. The Enabled = false initialisation, the static string field, every ffmpeg command-line line in the extractor and the test lookup all change too. A missed reference is a compile error, except for the Name string. The test finds the box by its Name, so a stale string would fail only at runtime. Before finishing I'll grep for "BitRate" and for the old constant names, including any 16- and 32-channel branches that may also build -ar.

The existing test stays as is apart from the new name. It still checks that txtSampleRate shows 48000 alongside track count 8 and wave file count 3. That pins down that the renamed control is wired up by name and still gets the value from the same header position. Generated ffmpeg commands should be byte-for-byte identical, so any command-string test should keep passing unchanged.